The hub scene tests leave much of the hub's start-up behaviour unchecked. Nothing covers a player who is in a league, has an active campaign, holds more items than a badge can count, has a finished quest and a golden schematic, or can buy a ship. Nothing covers claiming reward messages, bounty rank promotion prompts (including "never rate" staying in effect), or the first news check. I want tests for these cases so that changes to the hub's start-up can't quietly break them. The test fixture may need adjusting so the news badge starts in a state these checks can rely on.

HubTests builds the hub through StartHub against a StandInServer. It changes the player JSON and can pass a tutorial-state argument. The existing tests already check single parts, such as the NewsFeed being hidden. What's missing is a test for a "rich" player, one for message handling, one for rank-based prompts and one for the news badge. I plan four new facts, each in its own server scope, in the style of the tests already there.

The first puts several states on one player. There is a gold league entry with rank 12, an active campaign, nine xp items, one golden schematic, a completed quest, hard currency of 99, and the "free_gacha" state. I expect the Leaderboards label to read "Leaderboards\n(Gold #12)", with the league button and gold badge sprites. Campaign should read "Continue" and the crew count badge "9+". Captain's Log and Hangar badges should be on and Recruit Crew off. The prompt should be "Quest complete: First Blood". ShipPurchaseHubTutorial and the hangar analytics component should be attached, and RegistrationHubTutorial should not. Pinning exact text and sprite names is deliberate. These are what a player actually sees, and a vaguer check would let formatting regressions through.

The second covers messages. There is a stamp notice for an unknown stamp book, a season reward, a starter pack notice carrying hard currency, and a plain message with no reward. The outcome I want pinned: no DailyRewardsPopup for the unknown book, and the season prompt shown. "notification_rewards" should read 2 and the GiftBoxPanel should be visible. Only "stamp" and "empty" should stay in User.Instance.Messages. The server should see exactly two "POST /messages/claim" calls. The important edge is the starter pack. Its prompt does not come up here, yet its reward still has to be claimed and the message removed. Counting claim calls, and not only checking local state, proves the server was told.

The third runs two separate servers. In the first, "noted_bounty_rank" is 4 and the bounty rank is 5, so the leaderboards-open prompt should appear. In the second, the noted rank is 2 and the profile rank is left at its default. That should trigger PromptRate with the bounty-rank reason and the localised "never" button text. Clicking Never must store NEVER_RATE under "UserRatedState". After a short wait the popup must be gone, and reloading the Hub must not bring it back. The reload is the point: it checks that the decision persists rather than the popup merely closing.

The fourth starts with bounty rank 1. The first news fetch should only record "LastModified" and leave News/NewBadge off. After the server's NewsLastModified moves to 2024-02-01 and the Hub reloads, the badge should turn on. The feed itself should stay hidden and SessionState should report it was never shown, because the rank is too low. To make the first check meaningful, the fixture has to change. EngineData creates NewBadge with Child and passes it straight to the controller, so the badge probably starts active. That would make an "off" assertion fail for a reason unrelated to the news logic. I'll deactivate the badge in the fixture before assigning it to _newBadge, so only the controller can switch it on.

Elsewhere, one file imports the Messages responses namespace without needing it. I'll drop that using as tidying while I'm in the area, after checking nothing there still refers to it. The tests should wait on observable conditions, using RunUntil on PlayerPrefs keys, badge state or claim counts, rather than fixed delays. The only exception is the short RunFor while the rate popup closes.